Maps never get the largest configured number of capture points. However high the per-player maximum is set in the map parameters, that value is never drawn, so the count always stays below the intended upper bound. The full configured range, maximum included, should be possible.

When MapManager generates capture points, it draws a per-player count with Random.Range(minCapturePointsPerPlayer, maxCapturePointsPerPlayer). It then doubles the count, applies the game mode's CapturePointCountModifier, and after rounding scales it by the conflict-size factor. These parameters are probably ints, which selects Unity's integer overload of Random.Range, and that overload excludes its maximum. So the configured maximum per player can never be drawn. I will add 1 to the upper argument. That keeps the integer draw and lets the whole range from min to max come up.

The alternative would be to cast the bounds to float and round the result. That changes the distribution and gives the end values half weight, so I prefer the +1. If min equals max, the draw is now just that value, which is what a designer would expect. The zero-count fallback after the conflict modifier stays as it is. I will also update the comment to explain the +1. A test should check that repeated draws can reach 2 × max × modifier before the conflict factor is applied.